The dashboard view no longer builds against the shared settings, edition and view-type names or the IViewable contract, and loaded add-ins behave unlike new ones. Specifically:

- An add-in read back from a saved board does not get its own connection UI set up the way a newly added add-in does.
- Changing the global connection silently ignores the caller's withDataBinding choice.
- When settings validation fills in a missing type, it files the default under a hard-coded key rather than the setting's name.

The view should compile against the current names, treat loaded and new add-ins the same, and honour withDataBinding.

Almost every setting read or written here goes through dashPresSettings[PresentableSettings.X]. The view still uses member names that the shared settings enum no longer uses: Visable, TimerRefresh, TimerSeconds, ShowRefresherAdorner, ShowPaneTitleBars, IsProtected, Type, Title and the Title* size and alignment members. Server, User and Password are also out of date. The current names are sichtbar, Refresh, Sekunden, ShowRefreshAdorner, ShowPaneTitleBar, PasswordProtected, Typ, Titel, TitelGroesse, TitelHorizontaleAusrichtung, VellenoServer, VellenoUser and VellenoPassword. The edition checks test Edition.Desktop, which is now Edition.Express. RequeryView special-cases ViewType.DataOverview, which is now ViewType.Tabelle. These are pure renames. The lookups and comparisons stay as they are: Sichtbar and ShowPaneTitleBars still default to true when the key is missing, and protection still compares case-insensitively. So I rename the members and leave each condition exactly as written.

The IViewable contract now declares SetGlobalConnection(ConnectionInfo, bool withDataBinding). Today the view receives withDataBinding and then drops it, and the comment even says so. I pass it through to dashPres.SetGlobalConnection. The presentable side probably needs the matching overload, and I still need to check that. The old comment goes, because it would become false.

When an add-in is loaded, the view builds a ConnectionInfo from the global settings and hands props.ConnectionInfo to the factory as the add-in's own connection. That object comes from reading the saved element and has never had CreateCryptAndUi called on it. A freshly added add-in does get that call, so loaded add-ins lack the connection UI. I call props.ConnectionInfo.CreateCryptAndUi(true) before the factory call. I considered doing it inside the factory, but the factory also receives the global connection and does not know which one came from disk. Keeping the call at the load site makes the difference between load and create explicit. I still need to check whether props.ConnectionInfo can ever be null for very old boards.

Reading the add-in's connection is handled by a separate reader and writer for the "Connection" element. The writer stores the connection string and password encrypted. The reader decrypts them and falls back to the raw value when decryption fails, so older unencrypted files still load. An element with no UseGlobalConnection child counts as using the global connection. In this view, the XML loop keeps skipping "Connection" and the server, user, database, password, port, EMS and all-articles elements, so they do not leak into the generic settings dictionary. Only the enum names in that condition change.

In ValidateSettings, the missing-type branch checks for presentableSettings[Type] but adds under the literal "Typ". Unless the setting name is exactly "Typ", the check never sees the added entry. A second validation would then try to add "Typ" again and throw, and consumers looking up the type by setting name would not find it. ValidateType already uses the setting name as the key, so I make ValidateSettings do the same and drop the comment that described the mismatch. The other defaults stay as they are: title size "16", missing alignment "0", and non-numeric alignment corrected to "1".

For tests, the connection round trip is the part with real logic. The test builds a ConnectionInfo with provider, connection string, user, password, server, UseGlobalConnection false and FirstRowAreHeaders true, then writes it. It asserts that neither the plain password nor the secret in the connection string appears in the XML. After reading it back, every field should match. A bare element with no connection data should come back with UseGlobalConnection true. The renames themselves are covered by the project building at all.